Readability cleanup in the treasury screen code, as part of a wider tidy-up across the UI controllers. TreasuryControl copies the profile response into a throwaway local before parsing it, and the deposit and withdraw callbacks keep their success text in a variable named errorMsg. That name is misleading: anyone reading DepositReport or WithdrawReport has to stop and check whether the text is an error or a success message. The code should read plainly, with names that match their meaning. Behaviour must stay exactly the same: same messages, same parsing, same profile updates.

Today setControls and the deposit path both copy GameManager.Instance.profileResponse into a local string called profileResponse, then immediately pass it to JSONNode.Parse. The local adds nothing. It is read once, right away, and it shadows the name of the GameManager field, which makes the code slightly harder to scan. I'll inline the field access straight into the Parse call. The Debug.Log above still reads the field directly, so nothing changes there. The other controllers (SettingsControl, LevelupControl, HeaderManager) have the same copy-then-parse pattern, and I'm tidying them in the same pass so they stay consistent.

The bigger readability problem is in DepositReport and WithdrawReport. Each one declares a string named errorMsg that holds "Gold deposit was successful." or "Withdraw was successful.", and it is only ever shown in the "Success" branch through addMessageBox. I'll rename it to successMsg in both methods. The literal text, the "Success" title and the flow stay the same. I considered inlining the literal into the addMessageBox call. I'm keeping a named variable instead, because each method declares it at the top next to the other setup and it documents intent. Both methods also assign profileResponse twice in the success branch. That is redundant but harmless, and I'm leaving it alone to keep this a pure naming pass.

Edge cases: inlining is only safe if nothing else reads the removed local later in the method. I need to check the remainder of setControls and the deposit block for any other use of profileResponse before dropping it. The profileNode declared inside the deposit branch is still scoped to that if block, so nothing conflicts. Since no behaviour changes, a test only needs to confirm that the project still compiles and that the deposit and withdraw flows still show the same success text and update the profile as before.